The ribbon handlers that act on the single selected section no longer resolve their names cleanly. "GraphSection" and the "ApplicationController" prefix can now bind to more than one thing, which puts the build at risk. These handlers should compile unambiguously and keep behaving the same.

Right now the handler checks IsDocumentAndSingleSectionSelected. It then casts SingleSelectedSection to GraphSection and returns if that cast gives null. The name GraphSection is found through several namespace imports. Besides SoftMaxPro.ViewController, the file imports SoftMaxPro.ViewController.ViewModel, Commands and GraphConfiguration. Another type with that short name can probably be reached through one of them, so the reference is ambiguous.

The chain ApplicationController.ApplicationController.DocumentController has a similar problem. It relies on the first segment meaning the SoftMaxPro.ApplicationController namespace, which is fragile. I'll drop the Commands and GraphConfiguration imports, since this code probably doesn't need them; that still needs a check. I'll alias ApplicationController to the namespace and write SoftMaxPro.ViewController.GraphSection in full, as the cuvette, note, group and plate handlers do. I prefer qualifying the name to renaming types across projects. The guard, the null check and the behaviour stay the same. A test should confirm that a selected graph section still gets the command and that any other section type is ignored.